The DxControls code does not build cleanly. The vendor library is referenced under the IXRORO.DevXPress namespace, but code still refers to it by its shorter DevExpress name. Some files also import namespaces that are no longer used or no longer resolve. The files should compile against the library as it is packaged now.

This file imports IXRORO.DevXPress.XtraEditors directly, but some of its code probably still writes fully qualified names starting with DevExpress, and those names no longer resolve. I could rewrite every such reference to the IXRORO.DevXPress prefix. A namespace alias that maps DevExpress onto IXRORO.DevXPress fixes the same thing in one line and leaves the code bodies alone, so I'm giving this file and many of the other DxControls files the same alias. One edge case: the alias could clash with a real DevExpress namespace if the old assembly is still referenced somewhere. That needs checking.

While I'm in the using block, I'm dropping imports that look dead or broken: the ApplicationSetting InteropServices, BinaryDataSourceControls, and the Style and Drawing managers. Sibling files have similar stale imports for Menus, Componentizer, EddProperties and TaskManagement. One file also needs its EddCustomStyle import qualified under ZenbeFen. There is nothing to test at runtime. The check is that the project compiles and the designer still loads these controls.